Three bugs in the moniker/selection handling need fixing. When survivors are computed for selection buckets, any bucket that ends up empty disappears from the result, so callers can't tell "emptied" from "never existed". Disabling the moniker cache has no effect, because resolution still reads and fills the cache. And the scope guard that toggles caching restores the wrong value when it is disposed. All three should behave as intended.

The bucket-level Update walks bucketToEvals, asks the per-list Update for survivors, and only adds a bucket to the result when its list is non-empty. As a result a bucket whose monikers all vanished is silently dropped. Callers that compare against the original key set, or that need to clear a bucket's state, lose that information. I'll always add the bucket, even with an empty list, and rewrite the summary comment to say every bucket is returned. Any caller that relied on absence meaning "empty" probably still needs a look to make sure it handles an empty list. In the resolution loop, the comment openly says monmap is consulted whether or not cacheEnabled is set, which defeats the flag. When caching is off, I'll resolve each moniker directly and leave monmap untouched. When it is on, I'll keep the existing lookup-then-add path.

MonikerCacheGuard stores m_prevVal as the new value after calling EnableMonikerCache, so disposal "restores" the value it just set. The guard has to capture cacheEnabled before changing it. That makes nested guards unwind correctly. Tests should check three things: an emptied bucket is still present with an empty list, a disabled cache adds nothing to monmap, and the flag returns to its earlier value after a guard is disposed, including when guards are nested.